Staff need to print attendance sheets for several credit-class sections at once: tick the sections in the class tree and print. Each sheet should appear under its own section's title, so sections of the same course are not mixed up.

Today the form can print a single attendance sheet for one section; the tests call cmdPrint_KQTT and check LastDocumentText for a student row. What I want is a print action driven by the ticked nodes in trvLopTinChi.trvLop, whose Tag rows carry ID_mon_tc. Each ticked section should get its own attendance sheet, titled with its own section. Reusing the single-section report per ticked node is probably simpler than building a new combined layout. I still need to check how the current report builds its title. The label format "LỚP DS-<code> (N02)" has to come from each section's own data, not from the section that is currently selected.

The test registers the first student in the second section, mLop(1), so that section has a non-empty sheet. It then ticks the tree node for mID_mon_tc and clicks cmdPrint_Chon_BTD. It asserts that the document contains the second section's title with "(N02)". That shows the report covers the ticked section and not only the one selected in the form. An empty selection is an edge case: it should probably do nothing or show a message, not throw.